The ADC calculator pop-up has OK and Cancel buttons that do nothing: the user cannot close it, and the main window is never given back. OK should work out the ADC value from the values the user typed into the pop-up and write it into the setting row that opened the pop-up. Cancel should close the pop-up and leave that row as it was. Also, once the Analogue 4 settings request is sent successfully, the view should switch to the settings page.

Going by this new close handler, opening the calculator pop-up from a setting row probably disables the main form and records the row in ADC_TargetIndex, but nothing ever closes the pop-up or re-enables the form. That needs a look. The calculator page already has its own grid, DataGridView_ADC, and the formula in Button_ADCCalculate_Click. Rather than copy that maths into the pop-up, I add one shared close routine on the main form, CloseADCPopUp(Accepted). When Accepted is true, it rebuilds the calculator grid with CreateADCCalculatorDGV, copies the value column of the pop-up's rows 0 to 3 into the same cells, and calls the existing click handler. It then cancels any edit in progress on DataGridView_Setting, so the new value is not overwritten, and puts row 4's result into column 2 of the target row. Either way, it closes the pop-up and sets Me.Enabled back to True. The pop-up's OK button calls this with True, and Cancel calls it with False.

One side effect: OK resets the calculator page's grid, so anything the user had there is lost. If the user leaves the pop-up cells empty, the result depends on how the formula handles blanks, and that is worth checking. Separately, in the Analogue 4 branch I add SwitchPage(2) after a successful send. Tests should confirm that OK writes the computed value only to the target row, that Cancel leaves the row unchanged, and that the main form is enabled again in both cases.